Our xlsx exports name the same whole-number cell format in several different ways. This SLM export uses one name for the serial number row and another for the count rows, and other exporters use yet other names. I want every exporter to use one consistent set of format names, so integer cells look the same across workbooks and the format list can be cleaned up.

Right now this exporter asks LDCore.GetExcelFormatString for a whole-number format under two different FormatType names. The serial number summary row uses FormatType.I. The count rows in the statistics blocks use FormatType.D0, both for the single cell at c + 1 and for the range from c + 1 to c + 3 on row r - 1. The other exporters do the same thing with Integer and E_NUMERIC. Several names appear to mean "no decimals", so one format is spread across many names. I am settling on FormatType.F0, the name the rest of the shared export code is being moved to. Keeping I and D0 as aliases would leave the inconsistency in place. Each call here stays as it is otherwise. It still passes no second argument, while the calls in some of the other exporters pass false. Only the FormatType value changes.

Some edge cases need to keep working. A serial number that is not numeric still writes 0 and gets the F0 format. The count cell is first written with LDConstants.InvalidVal and then restyled, and that order stays the same. Before I drop the old names, I still need to search the whole project for any remaining uses of I, D0, Integer or E_NUMERIC. A test should check that the serial number cell and the count cells carry the same format string as F0, and that an integer count shows with no decimal places.